The game-control class has three methods that look like setters, for money, level and one character stat by index. In fact each one adds its argument to the stored value. Callers and test authors misread them. A call that means "set the level to 21" really adds 21 to the current level, and tests have to use workarounds such as passing 15 - 6 to reach level 15. These methods should be named so they plainly say they add a difference. Every caller, in game code and in tests, should use those names, and the game must behave exactly as it does today.

In GalaxieControl, the bodies of setMoney, setCharacterStatsMember and setLevel all take a parameter called difference and do `+=` on money, characterStats[i] and level. So the code is additive and the names are wrong. The callers depend on that additive behaviour. Victory bumps the level by 1 when the player beats their furthest level, and credits the money multiplier. Play adds 1 money while M is held. Play's Buy passes a negative cost, then adds the item's effect to a stat. The tests in this screen-test file and the level tests use the same calls to prepare state. There are several cases where the misleading name shows in a test. After a victory leaves getLevel() at 6, the test writes setLevel(15 - 6) to reach level 15. That only makes sense once you know the method adds.

The code itself suggests another fix: make the methods match their names by assigning instead of adding. I am rejecting it. Every production caller wants a delta. Victory's level-up and money reward, the M-key cheat, and Buy's subtraction would all need rewriting to read the current value first, and that is more change and more risk than the problem deserves. Renaming to raiseMoney, raiseCharacterStatsMember and raiseLevel keeps the bodies and the parameter name difference as they are. Behaviour does not move, and the intent becomes readable at each call site. "Raise" with a negative argument, as in Buy, reads a little oddly. Still, the parameter is still called difference, and a single verb is clearer than the current "set".

The other set-prefixed members the tests use are setMedalsMember, setScores, setCurrentLevel and setTime. They keep their names. I expect they really do assign, but I still need to check their bodies so I don't leave another misleading setter behind. If one of them also adds, it belongs in this same rename.

Because these are public methods, every call has to change in the same step or the project will not compile. In production code that means Play's Update and Buy, and Victory's level-up and money credit. In the screen tests it means the saves setup at level 21, the Play-unlock check, level select, both shop tests and the victory test. The level tests are affected wherever they raise the level or a character stat. Other scripts may also call these methods, so I need to search the whole project for the old names rather than trust this list.

The tests should pin down that the rename changed nothing about behaviour, and the existing assertions already do much of that. Adding 60 money and buying one Lives upgrade should still show "50". After the first victory from level 5, getLevel() should still return 6. The `15 - 6` call now reads honestly as raising by 9, and the rest of that victory test still depends on the level landing at 15. It is worth keeping those arithmetic-based calls as they are, because they are the clearest guard that the methods stay additive. Passing 15 directly would hide a future regression back to assignment.